In GetNextCookie, the local that holds the cookie id about to be handed out is called "temp". That name says nothing about its role and makes the lock-protected wrap-and-increment logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

GetNextCookie takes _SyncRoot. Inside the lock it resets _NextCookieId to 1 when the wrap condition hits, because zero is reserved for NotSet. It copies the counter into a local, writes local plus one back to _NextCookieId, and returns the local after the lock is released. That local is named "temp", but it is not scratch space. It is the cookie id the caller receives, and the nearby comments talk about "the same id". Renaming it to cookieId makes the name match that. I considered reading _NextCookieId directly and dropping the local. I keep the local because the return happens outside the lock, so the captured value has to live somewhere.

This is a pure rename. The lock scope, the reset to 1, the increment and the return value all stay the same. No other code file is touched, and because the local is private to the method, nothing outside it needs to change. No new test is strictly needed. Any existing test should still show that ids are unique and nonzero, and that 1 is handed out after wrapping.